Several test files each carry their own copy of the steps that open or close the debug menu: make sure the service exists, press the backquote key for a frame, release it. The copies have already drifted apart. I want one shared way for tests to toggle the menu, used everywhere.

In this test file a private ToggleDebugMenu presses and releases KeyCode.BackQuote across two EngineLoop.Step calls. The swipe test fetches DebugMenuBaseGUIService from GlobalServiceLocator before its first toggle so the menu exists. Another test class has an OpenMenu helper that does the same thing, with the service fetch folded inside. A third file calls Press(KeyCode.BackQuote) after fetching the service by hand. There are three variants of one user gesture, and any new test could forget the service fetch. I'll move a single ToggleDebugMenu into the shared Engine helper class, next to Swipe, with the service fetch included. Fetching it again on the closing toggle should be harmless, since it probably returns the instance that already exists.

Here I drop the private helper and the inline Get call, and call Engine.ToggleDebugMenu for both opening and closing. The other files change the same way, and the now-unused DebugMenu using directive goes away where it was only needed for that fetch. Behaviour should stay the same. The tests should still show that the swipe moves the player to the origin after switching the input scheme to Click and back to Swipe, and that Unlock still appears once the menu is open.